The private helpers in the Windows.Media.Playback wrapper classes have names like pey, pew and pff. They say nothing about what they do. Each one builds a view over the wrapped native object as one specific WinRT interface. Readers should be able to tell that from the name alone. This matters most for the MediaBreakSkippedEventArgs wrapper and its sibling wrappers, which are otherwise hard to follow.

In this wrapper, the private method pey wraps _inner in a WinRT.SingleInterfaceOptimizedObject typed for IMediaBreakSkippedEventArgs. It then casts the result through object to that interface. The header comment refers to it as pey too. The name hides the purpose. The same happens in the sibling wrappers: pew, pex, pez, pfa, pfe, pff and pfg. I'll rename this one to CreateMediaBreakSkippedEventArgsInterface. It follows a Create<InterfaceName-without-I>Interface pattern, so every wrapper reads the same way. The body stays exactly as it is, so behaviour doesn't change. Only the identifier and the doc comment that mentions it change.

The method is private, so any callers live inside this class. I still need to check whether anything else in the class calls pey, perhaps an interface property or member implementation. Every such call has to be renamed at the same time, or the build breaks. Reflection that looks up the old name is unlikely, but it's worth a quick search. There is no behaviour to test. A successful build, together with the existing tests that exercise the interface members, should be enough to confirm nothing was missed.